The module-startup code in Module1 refers to the CRT helper types through a one-letter alias, b, so signatures read as b.LanguageSupport* and the progress resets as b.Progress.State.NotStarted. Anyone reading the load, unload-registration or failure-release paths has to scroll up to learn what b means, and a single letter beside parameters like e is easy to misread. I want every reference to spell out CrtImplementationDetails in full, and the alias directive gone. Behaviour, signatures and types must stay exactly as they are. This is only about making the file readable alongside the ongoing renaming cleanup elsewhere.

Right now the file declares `using b = CrtImplementationDetails;` and uses that alias everywhere it touches the CRT implementation types. The four reset methods (ResetVtablesProgress, ResetNativeProgress, ResetPerProcessProgress, ResetPerAppDomainProgress) assign `b.Progress.State.NotStarted`. LoadDefaultDomain, RegisterUnloadHandler, ReleaseAfterFailure, LoadNativeModuleSafely, AttachNativeHandle and FreeNativeHandle all take a `b.LanguageSupport*`, and AttachNativeHandle also returns one. GetThisModuleHandle returns `typeof(b.ThisModule).Module.ModuleHandle`. None of this is wrong at runtime, but it is hard to read. It is the same kind of problem the other cleanup in the project is dealing with, where names like gchandle, gchandle2 and num are becoming pathHandle, messageHandle and rowsAffected.

An alias resolves at compile time to the full name. So if I expand each `b.` to `CrtImplementationDetails.` and drop the using directive, I get the same types, the same signatures and the same IL. I could give the alias a better name instead, something like Crt. But that still sends the reader to the top of the file to look it up, and the full name is not long enough to hurt. Another option is `using CrtImplementationDetails;`, if that name is a namespace. But whether it is a namespace or a type that nests Progress, LanguageSupport and ThisModule needs a look. Also, a bare `LanguageSupport` could clash with other imports such as `std`. Spelling out the full name avoids both questions.

Before I remove the directive, I have to catch every use of `b.` in this file, including parts I am not editing right now. Any one I miss stops the build, because `b` will no longer resolve. The compiler will tell me if I miss one, so it is easy to check. I also need to make sure nothing else in the file uses `b` as a local variable or parameter, so I don't replace something that isn't the alias. The parameter names such as `e` and the `(GcrootString*)e` casts stay as they are. Module1 is a partial class, and a using alias only applies to its own file. Other parts of Module1 that may declare their own `b` alias are not affected, though it is probably worth looking at whether they want the same treatment.

Some things must not change. The attributes stay: ReliabilityContract and DebuggerStepThrough on ReleaseAfterFailure and LoadNativeModuleSafely, and DebuggerStepThrough on RegisterUnloadHandler and GetThisModuleHandle. The method bodies stay the same, including the SetHandleMessage strings and the PrepareConstrainedRegions call.

There is no new behaviour to test. What a check should confirm is that the project still compiles and that the code behaves the same. A reset method should still set its state field to NotStarted. GetThisModuleHandle should still return the handle of the module that defines ThisModule. Comparing the compiled signatures before and after would also show that nothing changed.